Several doc comments in the core library point to internal planning material, such as "ADR 0002 §Images" and "Phase 3b". These references mean nothing to a reader of the code and will go stale. Each summary should describe only the type itself, and none of its facts should be lost.

The summary on HostedImagePolicy ends with a separate line that cites ADR 0002 §Images. The summary on ChatImageLimits says "ADR 0002 §Images:" just before it lists the real limits: two allowed media types and 393,216 encoded bytes per image. The same kind of tag, "(Phase 3b)", sits on MediaLibraryViewState and on the summary about folder scope rules for MediaLibraryViewMode. A reader without those documents can't use any of these pointers. So I remove the references and keep the descriptions.

In ChatImageLimits I can't just delete the citation, because the sentence depends on it. I rewrite it so the colon follows "chat", which keeps the concrete limits and the note that the UI applies the encoding target. Only comments change, so no behaviour moves and no test is needed. A build with doc generation should still run cleanly. I probably also want to search the project for other "ADR" or "Phase" mentions.